This page's view model no longer builds against the current shared communication and dialog libraries. Connection-type and logging-status names have changed, MessageDialog is now consumed as a static class, and several Conet and IO-Link namespaces it imports are gone. Please bring the page up to date so it compiles again and behaves as before. Measured-mode graphs must still refuse RS485-connected controllers with the warning, and a logging status of "recorded up to maximum" must still set the data-max state.

The page checks `controller.DeviceInfo.ConnectionInfo.Type.HasFlag(ConetEnums.ConnectionTypes.RS485)` to refuse measured-mode graphs. In the logging switch, it treats `LoggingStatus.FinishedStopping` as "recorded up to the maximum" (setting `isDataMax`) and `StoppingOnFinishWork` as "stopping". It also imports `Conet`, `Conet.Helpers.IOLinkUtility` and `TEConcept.IOLink.IOLinkMaster`, and uses `SolveRex.MessageDialog` as a namespace. The library now spells the connection member `Rs485`, names the logging states `DataMax` and `Stop`, and exposes MessageDialog as a class. The sibling models in the same migration are moving the same way, so I do the same here: switch to `using static SolveRex.MessageDialog`, rename the enum references, and drop the dead imports. I don't add aliases or shims, because the rest of the code is moving to the new names directly.

The risk is semantic, not syntactic. I map the cases by the meaning the Japanese comments give: recorded up to the max goes to `DataMax`, and stopping goes to `Stop`. `Stop` also seems to be the idle value elsewhere (ReadLoggingValue now returns it). Its case only breaks, exactly like default, so nothing changes even if it is idle. I should confirm that `Rs485` is still a flag bit so HasFlag keeps working. A test should pin two things. A measured-mode graph on an RS485-flagged controller still warns, while waveform mode accepts it. A `DataMax` status still sets `isDataMax`.